The helpers that dress a player figure take a parameter with the vague name `obj`. This makes it unclear that the argument is the baller model being reskinned and scaled. The parameter should say what it holds, and the same name should be used across every board that shares this helper.

In `LeagueLevelUpBoard.loadBallerData`, the first argument is a GameObject named `obj`. It goes straight into `GM.current.changeModel` with the card's `resId`, the player club, a value of 1, and the goalkeeper and captain flags. The height comment that follows says a scale is computed but never applied. So in this file the parameter is used only in that one call. The same helper shape appears in both cup win boards, the guide cup win, and both Share3D variants, and each names the parameter `obj`. Renaming it to `ballerModel` in all of them keeps the code readable and consistent. I am only renaming, not merging the copies into one shared helper, because their signatures differ: some take `PRIVORACard`, some call `DFCGM`, some cast the club.

The Share3D versions also set `obj.transform.localScale`, so those uses have to change along with the signature. Behaviour should not change anywhere. The figures should still get the same model and, where it applies, the same scale. Callers pass the argument by position, so they probably need no edits, but I should check that none of them pass it by name as `obj:`. I am also leaving the unapplied scale as it is; that is a separate question.